On a machine whose system decimal separator is a comma (German settings, say), the game misbehaves. Flash sends volume values like "0.5", and moving the music or sound-effects slider gives the wrong volume or fails to parse at all. The volume should apply correctly on every system locale, because the numbers exchanged with the Flash UI always use a dot.

In SORT_UI, onMusicVolumeChange and onSfxVolumeChange call float.Parse on the string from Flash with no culture, so parsing follows the current culture. Under de-DE, "0.5" is not read as one half. It probably gets read with the dot as a group separator, giving 5, or it throws. When the current profile is sent to Flash, the code also builds a string with music_volume.ToString() and passes it back into onMusicVolumeChange. That round-trip is consistent within one culture, but it has to stay consistent once parsing is pinned. So I format it with the same invariant culture.

I could leave the current culture alone and replace dots with commas instead. That is fragile and would break the reverse case. Both sides of this text format are fixed by the Flash UI, so CultureInfo.InvariantCulture on both parse and format is the direct fix. The level editor's XML writer in PlaceObjects has the same flaw, since its ToString calls should match what the reader expects, so it changes alongside. A test should switch CurrentCulture to de-DE, send "0.5" through onMusicVolumeChange, and assert that the audio volume is 0.5. It should then restore the original culture.